The project carries redundant code: needless casts, throwaway temporaries and unused locals. In the bottom navigation bar setup, the tab colour array casts each colour to int even though the compiler already converts it. We want that noise gone, with the white and orange tab colours unchanged.

Right now the navigation bar code builds an int array of colours with an explicit (int) cast on Color.White and Color.Orange. That array feeds two ColorStateLists, one for ItemTextColor and one for ItemIconTintList. The states pair up with the colours by index: enabled and unchecked is white, enabled and checked is orange. Android's Color struct converts implicitly to int, so the casts add nothing. The same cleanup runs elsewhere in the codebase: typed null declarations instead of cast nulls, a dropped ToString on a string, and inlined temporaries.

I only drop the casts. I keep the explicit int[] array and the index pairing, so the colour values and their order relative to the states stay the same. I don't rewrite the array with other types or helpers, because that would widen a pure tidy-up.

Nothing else in this file needs to change. A check should confirm that the build still compiles and that unchecked tabs render white and the checked tab orange, for both text and icons.